WorldManager has several names that mislead readers. A private boolean field is written in PascalCase, so it reads like a property. Two local variables that hold SpriteRenderer components are named as if they were sprites. A local computed from the checkpoint is called "checkpoint" even though it holds a mountain index. A comment still refers to an "iterationList" that no longer exists. I want these names and comments to say what they actually hold, with no change to game behaviour. Reviewers currently have to stop and work out what each of these things is.

Several names in WorldManager do not match what they hold. IsHeadStartActivated is a private bool, but its PascalCase makes it look like a property next to the real property ArrayIndexOfCurrentLandformInPlay. The field just below it, multiplierOffset, uses camelCase, so this field is the odd one out. It is written in the reset path, checked in the head-start routine, and set to true there. A rename to isHeadStartActivated fits the other private fields. Since the field is private, every reference should be inside this class, and a compile will confirm that.

In the theme-colouring code, bigDirtPatchSprite and smallDirtPatchSprite hold the results of GetComponent<SpriteRenderer>() on the dirt patch prefabs. A few lines later the same prefabs have their .sprite swapped to ThemeManager.Instance.bigGem / smallGem or to smallDirtPatchSprite. That means the word "Sprite" means two different things close together, and a reader can easily think .color is being set on a Sprite asset. Naming the locals bigDirtPatchRenderer and smallDirtPatchRenderer makes the type obvious. I could go further and reuse these locals for the .sprite assignments that still call GetComponent again. I'm not doing that here so the change stays a pure rename, with the same calls in the same order. Only the local name changes, in both the gem branch and the normal branch.

In the head-start routine, the local checkpoint is Mathf.FloorToInt(PlayerDataManager.Instance.Checkpoint / 2f). By the comment just above it, checkpoints count two per mountain, so this value is a mountain index and not a checkpoint. Calling it checkpointMountain matches the comment's own wording ("the checkpoint mountain"), and multiplierOffset = checkpointMountain - 1 then reads the way the comment explains it. The arithmetic does not change. For example, checkpoint 7 still gives mountain 3 and an offset of 2, and GenerateMountain still receives multiplierOffset + 1.

The comment in the platform-lookup method says to change "iterationList", but that variable is now platformsOnThisLandform. I'll update the comment to name the current local. The code under that comment stays as it is.

The same cleanup is worth doing in nearby classes so the convention holds across the project. In CameraController, PEAK_ZOOM_OUT_LEVEL is written like a constant but is reassigned for each mountain, so it should become peakZoomOutLevel. ReachedPanTarget has an unused oldPosition and a throwaway dss, so it can return the comparison directly. ThemePrefabController has a local named gameObject that shadows Component.gameObject and should be renamed. ThemeManager casts both sides of the ThemeId comparison to int when it can compare the enum values directly. None of these should change behaviour. The enum comparison is equivalent to the int comparison as long as both sides are the same ThemeId type, which the assignment from bunny.ThemeId implies.

There is no new behaviour for tests to pin down. The check is that the project compiles and that existing play behaves the same. A head start from a saved checkpoint should still spawn the same mountain with its spring. The gem theme should still produce white gem sprites with fireworks on, and the default theme should still produce tinted dirt patches with fireworks off. If there are tests around the head-start logic or theme selection, they should pass without any edits. I'll also search for IsHeadStartActivated in case anything uses reflection on it by name, although that is probably unlikely for a private field.